When a batch of row updates is replicated, one update that fails (a constraint refusal or a row that no longer exists) aborts the whole batch. Callers such as the model size-grid change need some updates to be skippable on failure while the rest still apply.

Right now InstructionUpdate carries only the table, a Field array and the Key. Nothing in it lets the code that applies a batch tell a required update from one that may be dropped. So any failure sinks the whole bloc. That hurts cases like moving a model to a new size grid, where each article's size is rewritten and a single conflicting article should not block the others. I'm adding a settable boolean Erreur that defaults to true, so every existing instruction keeps its strict behaviour. A caller opts out per instruction by setting it to false. I prefer this to a flag on the whole bloc because the grid update itself must still fail loudly.

The replicator that runs blocs still needs a look to honour the flag. In PostgreSQL a failed statement poisons the transaction, so skipping one update probably needs a savepoint around it. The comment also counts an absent row as a failure, so an update that touches zero rows has to be detected as well. Alongside this I'm adding a small Fields list type, so callers can build up columns before passing an array to the constructor. Tests should check that an optional update on a missing row or a constraint violation is skipped while its siblings are applied. They should also check that a default update still fails the batch.